The ray sweep in RayCaster is hard to read. Its loop variable named x walks the screen height and y walks the width, so a comment is needed to explain the swapped screen point, and the renderer variable is named `heat`. I want clear names that match what they hold, with exactly the same rays cast as today.

Right now the outer loop steps a variable called x from 0 while it stays below yres - stride. The inner loop steps y while it stays below xres - stride. The screen point is then built as (y, x), so the first component is the column and the second is the row. It works, but only because the two swaps cancel out, and the comment exists just to say so. I'll rename the variables so that y runs over the height in the outer loop and x runs over the width in the inner one, and build the point as (x, y). That lets the comment go. The bounds, the stride of 30 and the row-outer, column-inner order all stay as they are, so the same screen points are hit in the same sequence.

I'm also renaming `heat` to `meshRenderer`, since it holds the hit object's MeshRenderer. The lookup can still fail with a null when the hit object has no MeshRenderer, as the remaining comment warns, but handling that is a separate change. To check this one, I'd confirm that the set and order of points passed to ScreenPointToRay match before and after.